The device-communication code that builds and reads user headers, fingerprint checksums and schedules has accumulated noise: casts that do nothing, pointers rebuilt from themselves before marshalling, and trace arguments wrapped by hand. The noise makes it harder to see what is actually written to and read from the terminal, and hides real type conversions among the fake ones. The wanted outcome is simpler code in these spots. Behavior must stay exactly the same: the same header fields, the same disabled flag, the same checksums and the same trace output.

When this class uploads one or many users, it fills a BEUserHdr. It sets Disabled from the user's Enabled state through a conditional whose two branches are each cast to byte. It resets FingerChecksum[j / 2] to a byte-cast zero at the start of each finger pair. FingerChecksum is a ushort array, so the byte cast is immediately widened again and does nothing. When a user is read back, the code builds a fresh IntPtr from user_memory.ToInt64() and hands that to Marshal.PtrToStructure. That is the same address, just copied. When a schedule delete fails, the code packs its arguments into an explicit object array for tracer.TraceInformation, which the params signature already does on its own.

None of this is a bug. It is clutter that makes the marshalling code harder to audit. The same patterns show up in sibling device classes (the IntPtr round-trip and redundant int/uint casts), so I am cleaning them up together to keep the classes consistent. The fix is plain removal. I write the conditional with bare 0 and 1, the checksum reset as plain 0, pass user_memory directly, and pass the trace arguments inline. I keep the structure assignments as they are and only drop the redundancy, rather than, say, changing field types or adding helpers.

The one thing that needs care is Disabled. A conditional of two int literals has type int and is not a constant expression when the condition is not constant. So dropping the byte cast only compiles if the Disabled field is int-typed or wider, which is probably the case if the old cast was just widening back. I need to check the BEUserHdr declaration before relying on it. If it is actually a byte, the cast has to stay. The FingerChecksum assignment is fine either way, because a constant 0 converts implicitly to ushort. For TraceInformation I need to make sure the overload chosen is still the format-plus-params one, so the message text is unchanged.

A test should pin down that upload produces byte-identical headers for enabled and disabled users: Disabled is 0 for enabled and 1 for disabled, and the checksums start at zero for each finger pair. It should also check that reading a user back yields the same ID and password as before, and that the delete-failure trace still formats the error constant and return code the same way.